When a debit line is deleted from a client statement's Debit Lines grid, the statement's excluding-VAT total is probably not recalculated, so it still counts the removed line. After a deletion, the total should reflect only the lines that remain. Otherwise the statement shows and bills an amount that no longer matches its lines. The fix needs a regression test.

The test sets up a client and a manual invoice through ClientInvoice_AddManual, then saves two debit lines, "Haulage" at 10 and "Handling" at 33, with ClientInvoiceDebitLine.Save. It runs ClientInvoice_CalcTotals, which brings TotalPriceExcVAT to 43. The question is what happens after ClientInvoiceDebitLine.Delete(lineId, Nothing). I suspect the delete path drops the row but leaves the stored total stale until something else triggers a recalculation. I still need to check the delete routine and whatever the grid calls to confirm this. The likely fix is to have the delete itself recalculate the statement's totals rather than leave it to the grid. That way every caller, grid or otherwise, gets a correct total, and the totals logic stays in one place instead of being copied into the UI.

The test should pin exactly this behaviour. It calls Delete the same way the grid does, with Nothing as the second argument, and does not call CalcTotals a second time before reading the invoice. It then asserts TotalPriceExcVAT is 33, the remaining line only. Asserting 43 before the delete shows the precondition held, so a pass at 33 really comes from the recalculation on delete. It would be worth checking separately whether deleting the last line leaves the total at zero rather than null.